Holding Escape fires its back action on every frame the key stays down, not once per press. On the title back type this can load the title scene over and over. A held key should trigger the action once, and only a fresh press should trigger it again. The title screen tests should also cover the fourth background scene.

QuitApp.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so the Quit or Title branch runs again each frame until release. The cause is polling the key's state rather than the moment it goes down. A cooldown timer or a "handled" flag would also work, but Input.GetKeyDown already gives the press edge, so I'll switch to that and add no state.

The quit test pins this down. After Quit has fired from a held Escape, it switches _BackType to BackType.Title and runs while the key is still held. No scene should load, because the held key only asks once. Then it releases Escape, steps a frame, presses again and runs. At that point exactly one "title" should appear in scenes and QuitCalled should stay false. I still need to check that the test host's Host.Key reports key-down only on the transition, or the held phase proves nothing.

Separately, the title test works out the scene from part1's x shift. It knows 0, -33.4 and -67.1 for the first three scenes, and anything else now counts as the fourth. It also expects a water green of .639 for that fourth scene, alongside the existing four sceneBGs alpha checks.